The clustered map fragment crashes with a null reference when it resumes or computes its bucket limit before a view model has been assigned. The legacy screen that creates this fragment never hands it a view model, so its markers never load. The map should tolerate a missing view model, and the legacy screen should show its items.

Today OnResume creates _subscribers and then subscribes straight away to ViewModel.Items.Changed. GetCurrentBucketLimit also reads ViewModel.Items twice: once when it calls the Customize.OnGetCurrentBucketLimit hook, and again in the default formula. Any of these throws if ViewModel is null. The legacy host sets DefaultCoordinates and DefaultZoom on the fragment but never ViewModel, so that screen crashes.

I'll make OnResume return early when ViewModel is null. The return comes after the CompositeDisposable is created, so OnPause still has something to dispose. The hook only runs when both the hook and ViewModel are present. For the fallback I'll base the count on Items() rather than ViewModel.Items, so there is one source for the items. I still need to check that the Items() override copes with a null view model. The other fix is in the legacy host: it should assign mapFragment.ViewModel = ViewModel where it builds the fragment. The real drawback of the guard is that a view model assigned after resume gets no Changed subscription until the next resume. Tests should cover resuming and pausing with a null ViewModel, the bucket limit falling back to the formula when the hook is set but ViewModel is null, and the legacy screen's fragment receiving its view model.